The export channel panel in the access editor still imports namespaces from the old RentaLio and General libraries. Those are Syvoto.RentaLio.Common.*, Syvoto.General.Setup.* and the RentaLio-prefixed AdgangsEditor export namespaces. Those library namespaces now live under UniLock, so the file keeps the editor from building cleanly against the current shared assemblies. Its using directives should point at the UniLock equivalents, and imports the panel no longer needs should be dropped. The panel's own namespace and its behaviour stay as they are. This matters because the editor has to compile against a single, consistent set of UniLock libraries.

Today this channel panel imports a mix of namespaces. Some are General setup namespaces: Syvoto.General.Setup.Implementation, Setup.V2.Interfaces and Workspace.Setup.V2.DataModels. The rest are RentaLio-prefixed, covering the export controls and services, the data-contract extensions, the async tasks, the service clients, the DAO, enum and event-object types, the DataExchange export types and the ComboBoxUtil helpers. The shared code the panel relies on now sits under Syvoto.UniLock: Common.CommonClassLib, Common.Types, Common.UnilockControls, and the AdgangsEditor DataExchange export namespaces. The old usings therefore no longer resolve.

My plan is to rewrite each import that is still needed to its UniLock counterpart. RentalioControls becomes UnilockControls in the ComboBoxUtil import. I will also drop the imports that don't carry over: the General setup namespaces, the two DataContractsExtensions namespaces, and the export Services namespace. Syvoto.RentaLio.AdgangsEditor.Controls stays, as does the file's own namespace, Syvoto.RentaLio.AdgangsEditor.SetupPanels.DataExchange.Export.ChannelPanels. Other files in this sweep also keep their RentaLio namespace declarations. Renaming the declared namespaces would be a wider move that touches every caller, so it is better kept separate from the import cleanup.

The main risk is that a dropped using was actually supplying an extension method or a setup type that the class body uses. In C# that fails only at compile time, and sometimes the same call binds to a different overload. I need to check the body for extension-method calls on data contracts and for any setup-interface types before removing those imports. If something still needs them, I should find where the type now lives under UniLock rather than putting the General or RentaLio import back. I also have to watch for ambiguity where the same type name exists in two imported UniLock namespaces.

Every other file in the editor with the same old imports needs the same treatment. The sibling files in this effort are being converted the same way. There is no behaviour to test here beyond a clean build of the editor project. A quick smoke check should still open the export setup and confirm the channel panel loads and its combo boxes populate as before.